The comparison code for the reverse-Polish pattern record hands its tie-breaking work to helpers named only `jd` and `je`. Nobody reading `CompareTo` can tell what those calls do without tracing them. Give the helpers names that describe their job, and keep the comments next to the calls in step with those names, without changing any ordering behaviour.

Both `CompareTo` overloads on this record first compare `_rpnPatterns` element by element. The typed one uses `LanguagePrimitives.GenericComparer` and the comparer-taking one uses `comp`. If either gives a nonzero result, that result is returned as is. Only on a tie do they fall through to `Tabbles_decl.jd` or `Tabbles_decl.je`. The first comment already says `jd` settles the boolean flags, but the names carry no meaning. I'm renaming `jd` to `CompareRuPatternFlags` and `je` to `CompareRuPatternFlagsStructural`, because the second sits on the path that is handed a comparer. I'm also updating both comments that mention them. Similar helpers for color, xmlRule, userData, logicalRule and suggestedTabblesComputationResult are getting descriptive names alongside this, so the naming stays consistent.

It is a pure rename. The arguments (`this`, the other instance, `null`) and the early returns stay the same. Each helper's definition and every other call site probably need the same rename, and I still need to search for them so nothing is left calling the old names. No behaviour changes, so existing ordering tests should pass untouched. A useful check would pin down that equal pattern lists with differing flags still order the same way through both overloads.